The goods and house tally logic no longer lines up with the account-type and record-type enums the rest of the project now uses. The valuation, cost, purchase and sale paths still compare against the old account-type and record-type names. Those paths need to work with the current names: house accounts get their own categories and the house valuation and house cost tally types, and every other account falls back to the goods ones. Until this is fixed these paths cannot build alongside the updated forms and debt and insurance logic.

Right now four methods in this business class decide whether the account behind a goods record is the special kind. Each one compares AccSys.AccBriefCache[goodsRec.AccId].AccType against emAccType.人民币理财账户. That choice sets CateId: "-209"/"-177" for valuation, "-208"/"-176" for cost, "-203"/"-178" in the third method and "-205"/"-179" in the fourth. For valuation and cost it also picks DoType between HouseValuation/GoodsValuation and HouseCost/GoodsCost, and it stamps RecType as emRecType.钱财. The tally forms and the debt and insurance code are moving to the consolidated members: emAccType.House, GoodsAssets, Debt, Claims and InOutRange, and emRecType.General, Chance and Invest. So these comparisons probably point at members that no longer exist.

The DoType values already say "House", and one tally form limits its goods account picker to emAccType.House. That makes House the account type that belongs in all four checks. A normal record is now emRecType.General, so valuation and cost records should carry that. I could keep the old members alive as aliases, but the other files are being moved to the new names outright. Mixing aliases in here would leave two names for one meaning. The category ids and the true/false branches stay as they are, and so do the AccBriefCache lookup and the current-time OccuDate. The nearby comments still speak of RMB wealth-management accounts. That wording probably needs a look so it matches the House type.

The edge case that matters is the split itself. An account whose type is anything other than House must still get the goods categories and tally types. Nothing here changes what happens when AccId is missing from AccBriefCache. A test should build records on a House account and on a GoodsAssets account. It should check CateId for all four paths, DoType for valuation and cost, and RecType General on the valuation and cost records. Any other code that still uses 钱财 or the old account names needs a look too.